The sound and colour switches use bare integers (5 for bank, 3 for yellow, and so on). Nobody can tell which sound or colour a case means without cross-referencing, and mismatches slip in easily. Cases and calls should name the sound or colour they mean, and behaviour should not change.

The audio switch picks an instance by raw number. 5 maps to sndBank, 2 to sndBlue, 1 to sndGreen, 4 to sndGrey, 0 to sndRed and 3 to sndYellow. The caller in the game loop passes PlaySound(5) for a bank. The colour side has its own numbering, in which 3 is blue, 1 green, 2 red, 4 yellow, 5 grey and 0 no stack. So the same digit means different things in different places: 3 is yellow in audio but blue as a colour. That invites exactly the kind of mistake nobody notices at compile time.

I'll give sounds and colours their own named enums and cast them to int in each case label and call. That keeps PlaySound(int), ItemColour and StackColour as ints, so signatures stay the same. Each enum value must match the existing numbers exactly, or sounds and models will silently swap. The pickup switch that maps colour to sound, the player, spawner and draw code need the same treatment. A test should check that each enum value equals its old literal.